The store product and rank names in the code are a mix of one-off labels such as WeeklyVIP, MonthlyBlue, MonthlyOrange, ExtraCoins and Trainee. They describe old offers, not what the products do now. We want consistent, generic names for the product types and ranks across the project, including the user's VIP and monthly-subscription checks, so that store and rank logic is easier to read and maintain.

In User, IsVIP returns true when the active user's SubscriptionData held by GameController is non-null and its SubscriptionType is ProductType.WeeklyVIP. HasActiveMonthlySubscription checks this object's SubscriptionData for MonthlyBlue or MonthlyOrange, with an end date strictly after GameController.SlotDateTimeNow. Those enum members are being renamed across the project: WeeklyVIP becomes RenewableOffer1, and MonthlyBlue and MonthlyOrange become MonthlyOffer1 and MonthlyOffer2. Once the enum changes, this file no longer compiles unless these references follow. The doc comments name the types, so they have to be updated as well.

I'm keeping this to a rename. The conditions, the comparison against SlotDateTimeNow, and which object each property reads all stay the same. Elsewhere, the subscription product built from ProductType.Subscription now uses RenewableOffer1, the same value IsVIP checks. Rank checks move to Bronze, Gold and Ruby. The pack filter uses Pack1 and Pack2, and the "Best Value" and "Most Popular" checks use Pack9 and Pack7. I still need to check that any serialized or stored enum values and the store product ID mappings map to the right new members. The new names alone don't prove each member kept its meaning. A test should confirm that IsVIP is true only for RenewableOffer1, and that HasActiveMonthlySubscription accepts either monthly type only while the end date is after SlotDateTimeNow.